Several edit-handling problems on the main console form. After I decline saving an edit on a parameter, target or member row, the Save button still looks enabled. A pending target edit is never offered for saving when I switch tabs, so it is lost silently. Returning focus to the form reloads the tab and drops unsaved edits. Restoring the current cell can fail when the grid is not on screen. A background job can sometimes be taken as finished before it has started. Edits should be kept or offered for saving, and job status should be reliable.

When the user declines saving, the Process_Change_* routines for parameter, target and member clear the modified flag, set the status to "Browsing" and reset the Save button's BackColor to transparent. They leave BTN_Save_*.Enabled alone, so the button stays enabled after the decline. Each of the three paths should also disable its button. I am leaving the index path alone for now. A test should pin down that changing the row, answering No to the Yes/No box, and then checking the button shows Save disabled for members and for targets.

Check_Changes handles the parameter, index and member flags but not Target_DataIsModified. So leaving the Targets tab with a pending edit never runs Process_Change_Target. I will add that branch and update the summary comment to match. The test should edit a target's notes, switch to the Parameters tab, answer Yes, and confirm that only that instance row stored the new notes while the earlier saved row is unchanged.

Form_Main_Activated calls Do_Display on every activation. That includes focus coming back from this form's own dialogs, and the reload throws away edits that are still in the controls. I could track which dialog is closing, but the simpler rule is to skip the reload while any of the four modified flags is set. Once an edit has been saved or declined the flags are clear, so the next activation reloads as before. I am updating the summary comment to say this.

ThreadActive is cleared by the job thread and read by the timer tick on the UI thread. As far as I can tell it is raised only inside the thread, probably when the thread begins. A tick that fires between timer start and thread start can then read false and wrap up a job that has not run. I will set the flag in the start routine before the timer is enabled. If starting the thread throws, the catch must clear it again. Otherwise the tick would wait forever on a job that never ran, even though MEN_Action is re-enabled there. The comment on the property has to describe who sets it now.

The restore of the current cell takes its column from FirstDisplayedCell, falling back to CurrentCell because Mono leaves the first one null. When the grid is not on screen both can be null, and reading ColumnIndex then throws. As a last fallback I will use the index of the first visible column, because a hidden cell cannot become current. The existing row range check already ensures there is at least one row. I am assuming at least one column is visible, since First would throw otherwise, and every grid here presumably shows some column. This uses Cast and First, so I still need to check that System.Linq is imported in this file.

Beyond the tests above, declining on a row change and then pumping messages must not let an activation reload bring the edit back or crash. The member test also keeps checking the licence counts after the decline.